On the distortion-correction calibration screen, measuring the camera's X or Y pixel size only works when the view model is built in camera-extend-id mode. In the other mode no sensor exists for the selected camera, so starting the X or Y pixel task fails as soon as it resets the angle. The tasks are also fed the screen's shared task state rather than one made for the selected camera. Both modes should be able to run the pixel-size measurement for whichever camera is selected, using that camera's parameters, regions and sensor.

Right now InitData builds a SensorPix per camera only when _useCameraExtendId is set. In the non-extend branch it fills uiData.Datas with CameraId set to the CameraPO ID and leaves sensors empty, so SelectedHardwareChange always finds selectedSensor to be null there. StartCameraXCaliTask and StartCameraYCaliTask write regions into this.taskState, set this.taskState.Extend.SensorPix.Deg = 0, and pass taskState to AsyncStart. The comment itself warns that this needs Extend.SensorPix to be non-null. Nothing shown here ties that shared state to the currently selected camera's sensor or parameter record. That is the cause: non-extend mode has no sensor, and the task state is not built per selection.

My fix is to register a SensorPix in the non-extend branch too. I key it by camExt.Id with p.PixWidth and p.PixHeight, and Moudel_id, Xdir and Ydir set the same way the extend branch probably does. I guard it with sensors.Exists so the SingleOrDefault lookup on Serial_number never meets a duplicate. Then, instead of mutating taskState, each start method builds a fresh state through a helper on the base class, GetCameraParaTaskState. It takes the selected CameraId, selectedSensor and regions, and fills in the axes, the selected camera wrapper and the CameraParamData record for that id. The angle reset moves to selectedSensor.Deg. I could have patched taskState.Extend in SelectedHardwareChange, but a per-start state is simpler and cannot go stale across selections.

Edge cases matter here. Sensors are keyed by the wrapper Id in both modes, but CameraId differs: in non-extend mode it is the PO ID, so the parameter lookup uses that ID. I need to confirm that CameraParamData stores records under the same key. selectedSensor can still be null if no device is selected or a camera was skipped, so setting Deg would throw. That is probably acceptable only if the start buttons are unavailable then, which I should check. The sibling view model has the same structure and the same comments, so it needs the identical change. The constructor comment about InitData deciding "whether sensors are built" also becomes wrong and must be updated.

A test should build the view model without the extend flag, select a camera, and assert that selectedSensor is non-null with the camera's pixel width and height. It should check that repeated InitData calls do not duplicate sensors. It should also check that the state passed to the X and Y tasks carries that sensor with Deg 0, the selected camera, the regions, and the parameter record for the CameraId.